Running an external tool through ProcessRunner.RunWait (regsvr32, regasm, BOStop, BOInstall) can hang for good. It happens when the tool writes more to stdout or stderr than the pipe can hold. The wait has to finish for any amount of output and still hand back the tool's real exit code. Otherwise installs and updates stall with no error shown.

RunWait builds a ProcessStartInfo that probably redirects standard output and error, since CreateNoWindow is set and the output pipe is full in the hang. It starts the process and then calls WaitForExit, but nothing ever reads those streams. Once the child fills the OS pipe buffer, its write blocks, so it never exits and WaitForExit waits forever. The Process object is also never disposed. The fix is to call BeginOutputReadLine and BeginErrorReadLine right after Start, so both pipes are drained in the background, and to declare the process with using. I could instead call ReadToEnd on one stream, but reading one stream synchronously while the other fills up still deadlocks. Async reading of both avoids that without adding threads myself. Nobody uses the text yet, so I attach no handlers.

The test has to prove that RunWait returns at all and gives back the right code. I run it on Task.Run with a 30-second bound, so a regression fails the test rather than hanging the suite. On Windows, cmd writes 3000 lines to stdout and exits 0. Elsewhere, sh writes 200000 bytes to each stream and exits 3. That covers stderr and checks that a non-zero exit code still comes back. I also need a using for ObtaTro.Utils in the test file.